The example program and its tests refer to the library's string, list, iterator, allocator and character-set types by opaque short names such as std.gj, std.afl, std.afi and boost.algorithm.detail.afp. Callers cannot tell from these names what each type holds. This makes the sample hard to follow as a guide to using the library. The wanted outcome is that every place using these types, in the sample, the tests and the library, refers to them by descriptive names that say what they are. Behaviour and memory layout must not change.

The sample program builds a list from the command-line arguments. It prints the list, rotates it, then sorts a three-character separator set and counts separators in each name. It does all of this through pointers to std.gj (a 28-byte wide string), std.afl (the list of strings) and boost.algorithm.detail.afp (the character set). The type declarations already carry comments saying what each one is. The names themselves say nothing, though, so a reader has to look up every one. I want to rename the types to match those comments: gj becomes wstring, afl becomes wstring_vector, afi becomes wstring_vector_iterator, afp becomes character_set. The same goes for the FileName iterator and allocator, the char iterator and pointer pair, and the boost finder types.

A rename of the declarations alone would break every signature that mentions them. So the same pass has to cover the helpers in Module1 (DestroyRange, UninitializedFillN, ReleaseCharacterSet, ConstructFileName and others), the test class and this program. The comments that mention the old names, such as "An iterator of gj", need updating too. Some names remain unclear after this, like fxt, dpq and fzx in Module1. Whether to rename those is a separate question, and I'll leave them for now rather than guess their meaning.

Only names change. The StructLayout sizes, the byte offsets 16 and 20, and the stride of 28 all stay exactly as they are. The existing tests already check the behaviour that matters, including list contents after push, move and assign, and the short versus heap string storage. So the check for this rename is that they still build and pass unchanged.